The shared enum library now names the thermocycler units TC1 and TC2 instead of the old zero-based ThermoID members, so the thermocycler screen in the service software no longer builds. The screen should work as it did before. For each tab, its controls are disabled only when that unit is the disabled one. Import and export of thermocycle files go to the unit named by the button's tag. This matters because the rest of the application is moving to the same names, and the screen has to agree with them to enable the right controls and send files to the right unit.

Right now the view compares `_thermoViewModel.DisabledThermo` against `ThermoID.Thermo0` when `SelectedIndex` is 0 and against `ThermoID.Thermo1` when it is 1. It uses that result to set `IsEnabled` on `LoadPartition1`/`LoadThermocycle11` and their counterparts on the second tab. The import and export handlers pick a unit from the button's `Tag`: anything containing "TC1" becomes `Thermo0`, and everything else becomes `Thermo1`. The enum members these lines refer to have been renamed to `TC1` and `TC2`. Other parts of the codebase, such as the left drawer navigator, are switching from `Thermo_1`/`Thermo_2` to the same names, so this file has to follow.

The change is a straight rename that keeps the meaning. The first unit, tab index 0, whose tag contains "TC1", maps to `TC1`. The second unit maps to `TC2`. I will keep the existing structure as it is. That covers the per-index branches, the `Contains("TC1")` test and the fallback for every other tag to the second unit. Changing those would go beyond a rename. A null `Tag` still throws as before. The comment above the import handler still talks about Thermo0/Thermo1 and numbering from 0. With the new names that no longer holds, so it is worth rewording. The comment on the export handler about keeping in step with the XAML tags still applies.

Any other references to the old members in this view or its view model probably need the same update, and the build will point them out. A test should check two things. With `SelectedIndex` 0 and `DisabledThermo` set to `TC1`, the first tab's load controls are disabled; with it set to `TC2`, they stay enabled, and the reverse holds for index 1. Tags "TC1" and "TC2" should resolve to `TC1` and `TC2` in both the import and export paths.